The OBS mute action picks which input to mute by preferring an audio-capture input, but it only recognises input kinds named with "wasapi" or "audio". On setups whose OBS audio inputs are PulseAudio sources, those inputs are not preferred, so the action can mute some other input. It should treat PulseAudio inputs as audio inputs too.

Right now the mute branch calls GetInputList and takes the first input whose unversionedInputKind (falling back to inputKind) contains "wasapi" or "audio", case-insensitively. If none match, it takes the first input of any kind, and the failure path only happens when the list is empty or missing. PulseAudio input kinds probably contain "pulse" and not "audio", so they are not preferred. The fallback then grabs whatever comes first, which may be a scene source rather than the microphone.

The fix is to add a third case-insensitive check for "pulse" to the same predicate and to update the comment above it. I'm not rewriting the selection into a kind lookup table, because the substring approach is already established here. The fallback and the empty-list failure behave the same as before. A test should feed a list where a non-audio input comes first and a pulse-kind input comes second, and check that the pulse input's inputName is chosen. It should also check that a kind containing "wasapi" or "audio" is still preferred and that a list with no match still falls back to the first entry.